The PiT export test only checks that some file in the export list starts with the expected "PiTExport_<exportID>_RW_Ottawa_" prefix. It should require the exact file name, including today's date and the .zip extension. That way a wrong date format or extension in the export name fails the test.

Right now the test calls Assert.Single over GetExportFileList with a StartsWith predicate. It passes if exactly one file begins with "PiTExport_" + exportID + "_RW_Ottawa_", whatever follows. The date suffix and extension are never checked, even though users and downstream tools rely on them. I want the test to build the full expected name, "PiTExport_{exportID}_RW_Ottawa_{DateTime.Now:dd-MM-yyyy}.zip", assert that the list contains it, and then pass that same name to DownloadExportFile.

One edge case is a run that crosses midnight between CreatePiTDataSet and the assertion. The date would differ, but that is rare enough to accept. The format string has to match what the export service writes; I believe it is day-month-year with dashes, but I should confirm that against the code that names the file. Assert.Contains no longer enforces uniqueness. That is fine only if the list never repeats a name, because an exact name can match more than one list entry when the list holds it twice.